The lobby menu code spells the same values in several different ways. Element positions are written as new Vector2(0f, 0f) in some places and new Vector2(0, 0) in others. Button text colours and popup colours are built by hand as new Color(...) even though other lines next to them already use the named Unity colours. The mix makes the menu code harder to scan. It also needed a comment just to explain that two colour spellings are the same shade. I want one consistent, readable spelling for these common values, and every menu must look and behave exactly as it does now.

The host settings page in this file builds its scroll view from a series of MenuAPI factory calls. There are REPO labels for the seed, the level count, forfeit on death, the level filter and multiplayer items. There are also toggles for set seed, forfeit on death and multiplayer items, an input field for the seed, and a slider for the level amount. Each call receives a position argument that is the origin. Most calls write it as new Vector2(0f, 0f), but the levels and forfeit labels write new Vector2(0, 0) with integer literals. The same blocks already use the named constant Color.gray for labelTMP.color, so the file mixes literal construction with Unity's named values.

Nothing is broken here; the need is consistency. Vector2.zero reads as intent ("no offset") rather than as two numbers the reader has to check. It also removes the int-versus-float variation, which is harmless because the integers convert implicitly to the same 0f. I could pull the origin into a local or a private static field for this class. That would only duplicate what UnityEngine already provides under a name every Unity developer recognises, so I use Vector2.zero directly.

I leave the localScale assignments of new Vector2(0.7f, 0.7f) alone. There is no built-in name for that value. Inventing a constant for it is a separate decision from this cleanup, and I don't want to widen the change.

The same pattern shows up in the other menu files, so I handle them together. Two places set an enabled button's text colour with new Color(0.5f, 0.5f, 0.5f). Unity's Color.gray is (0.5, 0.5, 0.5, 1), and the three-argument constructor defaults alpha to 1, so switching to Color.gray keeps the shade identical. In the start-button path, allReady already assigns Color.gray, and a comment there explains that it matches the (0.5, 0.5, 0.5) that setup uses. Once setup also says Color.gray, the comment has nothing left to reconcile, so I drop it rather than leave a stale explanation. The "only the host can join" popup passes new Color(1f, 1f, 1f) to PagePopUp. Color.white is (1, 1, 1, 1), so it is an exact substitute.

On edge cases: Vector2 and Color are value types, and the static properties return fresh copies. No shared instance can be mutated through a reference, and the factory methods receive the same value as before. Each replacement has to be an exact numeric match, including alpha. Otherwise a "cleanup" quietly changes appearance, which is why I only swap literals that equal a named constant exactly. I should still grep the rest of the project for remaining new Vector2(0f, 0f), new Color(0.5f, 0.5f, 0.5f) or new Color(1f, 1f, 1f) spellings so the convention holds everywhere, not just in these files.

Verification means confirming that nothing changes. The project should compile. The host settings page should lay out its labels, toggles, seed field and level slider in the same positions. The seed field should still appear and disappear with the set-seed toggle. Enabled buttons should show the same grey text, the start button should turn grey with "Start match" when everyone is ready, and the host-only popup should keep its white title colour. There is no logic to unit-test, so a manual pass through the host and client menus is the meaningful check.